Vignette fades should honour the requested duration, so a two-second fade visibly ramps more slowly than a short one. Calling ChangeVignette again mid-fade should replace the earlier fade rather than stack with it. After ResetVignette, no leftover fade should push the effect back up.

The existing vignette test only checks that ChangeVignette reaches its target and that ResetVignette puts the colour filter back to white and the intensity back to 0. It never checks what happens while a fade is still running. I suspect VignetteController either ignores its time argument or starts a new fade without stopping the one already running. If so, two quick calls would fight over the intensity, and a reset in mid-fade would be overwritten on the next frames. I still need to read the controller to confirm which of these applies. The fix I have in mind is to keep a handle to the running fade, stop it before starting another, and stop it in ResetVignette. I prefer that to StopAllCoroutines, which could cancel unrelated work on the same component. The fade should also step by elapsed time over the duration it is given.

The test should pin down three things. First, with ChangeVignette(1, black, 2) called twice in a row, half a second later the intensity is between 0.2 and 0.3. That is roughly the linear quarter point, and it fails both when the duration is ignored and when the two fades stack. Second, ResetVignette in mid-fade holds at 0 after another half second. Third, this must run after the existing assertions, so the controller starts each check from a clean reset.